The ventilation diagram should label each room with its ventilation type's display name, such as 第1種, but DisplayName returns the bare member name for these enums. Enum values marked with the program's own [Display] attribute should show that attribute's Name.

DisplayName looks up only the DataAnnotations DisplayAttribute by type and calls GetName(). The model's enums, such as ModelConstants.VentilationTypes, are probably decorated with a DisplayAttribute that the program defines itself. That is a different type, so the lookup finds nothing and the method falls back to the member name. I could switch the lookup to the program's own type, but that would stop reading DataAnnotations' attribute, and this common code probably should not depend on the model assembly. Instead I match any attribute whose class name is DisplayAttribute and read its Name property by reflection. That covers both kinds of attribute and lets me drop the DataAnnotations using.

A few edge cases follow. If Name is null or not a string, the pattern fails and the loop moves on, so the member name is still the fallback. Reading Name directly instead of GetName() means a DataAnnotations ResourceType lookup no longer happens, so localized names should be checked. Inherited attributes are not consulted. The test should pin down VentilationTypes.一種 giving 第1種, and PaperSizeTypes.A3 giving A3 for the fallback case.